The tests for the LA AVDECC entities controller do not yet cover three behaviours users rely on when working with virtual entities loaded from a saved network state. The first is preloading a saved network state file, which should list its entities with their names, bound talkers and connections. The second is identifying a virtual entity, which should report it as identifying for the requested duration and then clear. The third is renaming an output audio cluster, which should update the cluster store and raise exactly one name-changed notification. Add tests so regressions in these flows are caught.

The existing test class already builds an online controller with CreateOnlineController and can load virtual entities from SaveNetworkState(). There are tests for loading and unloading virtual entities, such as taking one offline. What is missing is coverage of three paths that go through the same virtual entities: reading an exported file back as a preview, the identify timer, and the audio cluster store. Each one can break without any current test failing, so I am adding one focused fact for each and keeping the same style, with entities looked up by name ("Stagebox 1", "Amplifier 1").

For preloading, the file should contain something meaningful before I read it back. So I create an automation layer from LaAvdeccEntitiesControllerFactory with feature flags off, add the controller, and set a listener configuration on the amplifier with one connection from the stagebox's stream 0 to the amplifier's stream 0. Then I export the full network state into the test directory and call PreloadEntities on that path. The test should check that the error is NoError and that the count is 3, which I expect from the saved state fixture. It should also check that the preview for the listener keeps its name, lists the talker among BoundTalkers, and has that talker as the first connection's EntityId. Those checks confirm that connections survive the export and preload round trip, not only that entity names do.

For identify, I call Identify with a 50 value and assert IsIdentifying is true right away. The timer runs on its own, so I wait with SpinWait.SpinUntil and a five-second ceiling instead of a fixed sleep. A short duration would otherwise make the test flaky on a slow machine. After the wait I assert that the flag is cleared. I also collect IsIdentifying from each EntityUpdated event and assert that the distinct sequence is true then false. That pins down that updates are raised at both edges, while duplicate notifications do not fail the test.

For cluster renaming, I subscribe to OutputAudioChannelNameChanged on AudioClusterDataStore and call SetOutputAudioClusterName on the stagebox at index 2 with "Kick". The test asserts that GetOutputAudioClusterByGlobalIndex returns that name and that exactly one event fired. Requiring exactly one event catches both a missing notification and a doubled one. The fixture probably has at least three output clusters on the stagebox, and that is worth confirming. No production code changes are needed for these tests.